There are two problems in the run's end-of-run and pause wiring. First, tapping "watch an ad" on the continue screen does not go through the continue panel's own continue path, so the second-chance flow isn't reported as a user-initiated continue. Second, opening the pause menu shows the three challenges, but their progress isn't refreshed when the pause button is pressed, so the bars can be stale. The continue should go through the panel's own path, and pausing should show current challenge progress.

Right now the pause button is made through `Wired<Button_PauseInGame>` and its result is thrown away. The pause panel gets three challenge displayers, but nothing updates them when the player pauses, so they keep whatever state they last had. On the continue panel, `Button_WatchAdForRetry` is wired to a `Button_WatchAdForRetry` component's `Action` instead of to the panel itself. The panel has `TryContinue` next to `CancelContinue`, and `CancelContinue` is already what `Button_NoThanks` uses. The test now expects "User Clicked Continue Endless" in the output, which probably comes from going through `TryContinue`.

So I'm making the watch-ad button a plain `Kit.Button` bound to `cont.TryContinue`, the same way "No thanks" is built. For pause, I'm keeping the `Button` from the wired pause button. Once the pause panel exists, I'm adding `pause.UpdateChallengeDisplayers` as an extra onClick listener. I could have refreshed from the panel's show path instead, but the existing `Wired` helper already hands back the component, and this mirrors how other screens attach a second listener, like the lottery button now also calling `HideReward`. The listener is registered after the displayers are added, so the refresh sees all three. Listener order relative to the pause action probably doesn't matter, but it's worth a look.

The tests should pin down two things. The watch-ad click should log the continue message and still finish the rewarded ad and resume. A paused run with a challenge halfway done (a blink-twice daily after one dash) should show "Pause Challenge 1 Progress" at a scale of about 0.5.